The sale's cash movement should decide whether to set gerarEntrada by spelling out the types that enter the till (1, 2, 16, 17, 18, 20) right where the rule is applied, rather than going through a shared helper, with no change in outcome.

Right now the sale code sets movCaixa.gerarEntrada whenever MovimentoCaixaAppService.TipoPagamentoEntraNoCaixa accepts formapgto.fpg_tipopagamento. The comment just above already lists the types, 1, 2, 16, 17, 18 and 20, and says cards such as 3 and 4 leave the flag false. The helper's own summary gives the same six types. So writing the comparisons inline should keep the behaviour the same. The instalment-receipt path gets the same treatment, so both places read the rule directly. That leaves them free of the helper, which is probably why this is wanted.

The catch is that the set is now written in two places, and possibly a third, so a new till type would need every copy updated. I accept that to keep each rule readable next to its comment. Whether the helper still has other callers needs a look. A test should check that each of the six types sets gerarEntrada and that types 3 and 4 do not.